The bool-default annotations on the Repeat and Track event (IsError) fields pass named arguments, and those names vary across the procedure classes and probably don't match the attribute's real parameters. The code should build cleanly, and the editor should still show the intended defaults.

Right now Repeat is marked with BoolDefaults(falseDefault: false) and IsError with BoolDefaults(trueDefault: true). Other procedure classes spell the same attribute's parameters as trueDefault/falseDefault, DefaultFalse/DefaultTrue, or defaultValue/defaultIsTrue. Those names can't all match one constructor, so probably most of them don't resolve. Guessing the one true name set is fragile. Positional arguments depend only on order, so I'm switching every usage to positional: BoolDefaults(false) for Repeat and BoolDefaults(true) for IsError. The ChildAddLabel and SetProgressIndicatorData calls elsewhere get the same treatment.

The risk is meaning. A named argument could target any parameter, but a positional one fills the first slot. I still need to check that the constructor's first parameter is what falseDefault and trueDefault meant, or the defaults quietly change. In the SetProgressIndicatorData call, the false placed before the icon has to match the parameter that call skipped. A test should pin down that Repeat and Track event show the same default values in the editor as before.